The bank screen's account lookup does not fit the reworked search component. When it opens the large-data search on ACC_SUB, by number or by name, it still marks the searchable column with the old alphabetic search mode, reached through an Enums holder. Other reference screens (account guides, cost centers, sales men) are moving to the unified set of search modes at the same time. The bank screen should match them, so it builds against the updated search API and searching accounts by number or name behaves the same way it does on those screens.

In the bank screen's account lookup there are two branches keyed on vType. For "Num", ACC_NUM is the searchable column. For "Name", ACC_NAME_A/ACC_NAME_E is searchable. Both build SearchColumnInfo entries and pass them to SearchLargeData for "ACC_SUB". Each searchable column sets SearchMode to Enums.SearchMode.Alphabetic. The search mode enum is being consolidated into a single SearchMode type with values such as Text and NumberBeginning. The account guide and cost center screens already move their ACC_* and COST_CENTER_* columns to SearchMode.Text. If this file keeps the old qualified value, it probably stops compiling once the old enum goes away.

I'll switch both searchable columns to SearchMode.Text, written unqualified like the sibling screens. Account numbers could arguably use NumberBeginning, as the sales-man screen does for SALES_MAN_NUM. But the account guide screen, which searches these same account columns, uses Text for ACC_NUM, so I'll follow that to keep account searches consistent. The RENVAREX.Entities.Finance using looks unused, so I'm dropping it as part of the same tidy-up. I still need to confirm nothing else in the file depends on it. I also need to check that the unqualified SearchMode resolves here, probably through RENVAREX.Silverlight.Search, which this file already imports, without clashing with another type of that name.

Non-searchable columns keep no SearchMode, and the rest of the SearchLargeData setup stays as it is, including the pre-filled SearchValue from txtAccName. A test should open both the number and the name lookup and check that typed text filters ACC_SUB accounts the way the account guide lookup does. It should also check that the screen builds with the Finance namespace no longer imported.